The item card's kind line decides whether to show an item's element by comparing it against a bare zero. That relies on the enum's zero value quietly meaning "no element". The check should read as an explicit comparison against the no-element value. Cards should look exactly as they do now.

KindLine builds the second line of an item card. For Gear it shows rarity and slot name, and for Material it shows "Crafting material". In both cases it adds " · " and the element only when d.Element != 0. The behaviour is fine, but the zero literal hides which value it means. If the Element enum is ever reordered, or gets an explicit value for None, the check silently stops matching. The same habit shows up elsewhere in this pass: a rarity defaulting to a literal 0, and a bag limit written as 24 instead of the array length.

I'll compare against Element.None in both arms. I won't cast, and I won't use default(Element), because that is still "whatever zero is". This only works if None exists on Element and is currently the zero value, so I need to confirm that before relying on no change in behaviour. Consumable and quest items don't show the element, so they need nothing. A test should check that a gear item with no element renders only rarity and slot, and that a material with an element shows the suffix.